The versions sidebar's methods have names that don't say what they do. `EditMenu` fills the version list, `SelectToolbar` sets the export entry's label according to licence state, and `UpdateActivator` runs the collapse width animation. Anyone reading or calling this code is misled. The methods should be renamed to match their behaviour, with no change in what they do.

In the sidebar, `EditMenu(List<Recording>)` resets `_index`, clears `pnlVersions.Children` and then rebuilds the version entries, so it builds a list rather than editing a menu. `SelectToolbar(bool select)` sets the `mnuExport` label to empty or to `Properties.Resources.Export`. Its comment talks about "selection mode", but the only caller passes the `licensed` flag alongside other licence-driven label updates, so the comment is wrong too. `UpdateActivator` builds the `DoubleAnimation` that animates the width between 300 and 60. It is called from the `Collapsed` setter, whose comment already says it starts the width animation. I'm renaming these to `LoadVersions`, `UpdateExportLabel(bool licensed)` and `AnimateCollapse`, and rewriting the export comment to describe the licence condition.

This is a rename only, so each body stays as it is. The two internal methods are called from the main window, in `UpdateVersionsList` and in the licence-label routine, and both call sites need updating. I should search the project for any other references, including XAML event wiring, although private `UpdateActivator` should only be used inside the class. No new tests are needed beyond a clean build. At most, an existing test that calls these methods needs the new names.